When a test seeds a lab test through the `LabSite` helper, the product code and the product name are the same string. Tests therefore cannot tell whether the cancel screen shows the real product name from the product master or just echoes the code. Seeded tests with the same name also quietly share one product row. Each seeded test should get its own product, with a code distinct from its readable name.

Today `AddTest` inserts into `prodmast` with `testName` as both columns and swallows duplicates with ON CONFLICT DO NOTHING. It then writes `testName` into `pd_code` and `tsc_pdcodesub` of `testresult`. The new search tests check that the page contains a label such as "BILL-" plus the outlet only when that row matches the search. With code equal to name, that string could probably appear through the code alone, so the check would not prove the name is joined in from `prodmast`. The conflict clause also means a second call with the same name reuses whatever product row is already there, and never notices that it did.

I'll generate a short code from a new GUID, keeping the first 12 hex characters so it probably fits the product-code column. I'll insert it alongside `testName` and use it for both code fields in `testresult`. Because every call gets a fresh code, the conflict clause can go, and a real clash would now surface as an error rather than be hidden. The existing callers of `AddTest` still need a look, to be sure none of them relies on the code being equal to the name.